When the check-in kiosk opens, the top panel is supposed to show the company's own colour: red for companies 01, 11 and 18, blue for 04, 10 and 15, dark green (#101E17) for 16, and the red tones set for 12 and 13. Today it does not come out as that colour. Each kiosk should open with the colour set for its company, so staff and students can see at a glance which company's kiosk they are at.

In CheckInForm the colour choice is a switch on a single character with a check on empresaID inside each case. For example, case '1' accepts "11" or "01", and case '6' accepts only "16". Every branch gives panel1.BackColor the result of CNFunciones.ConvertirDeHexaARGB called with a bare six-digit hex string such as "101E17" or "FF2331". The branching looks right, so the problem is probably the string format. The converter most likely reads HTML-style colour notation, which needs a leading '#'. Without it, a string like "101E17" is either rejected or taken as something other than an RGB triple, and the panel ends up with the wrong colour or the conversion fails. I still need to confirm this by reading ConvertirDeHexaARGB.

One fix would be to make ConvertirDeHexaARGB add the '#' when it is missing. But it is a shared helper in CNFunciones, and other callers may already pass '#'-prefixed values or depend on its current behaviour. Changing it would widen the risk. The smaller fix is to put the '#' in the literals at each call site, so every branch passes "#RRGGBB": "#FF2331", "#248CD3", "#101E17", "#FD3F54" and "#FF3D14". The hex values and the company checks stay as they are. Later I should check other forms for bare hex strings passed to the same helper.

A test should open CheckInForm the way the launcher does, for one company, say 16. It should compare panel1.BackColor.ToArgb() with the ARGB of #101E17 as parsed by ColorTranslator.FromHtml. Comparing ToArgb values rather than Color instances avoids a false mismatch between a named colour and an ARGB colour with the same value. Each test should use its own company ID, because settings are stored per company.